A go-to-and-execute instruction that is pending at save time comes back from a load without its army action. After reloading, the army walks to its destination but cannot run the action there, such as guarding. The action name should survive a save and load.

Right now ArmyGoToAndExecuteInstruction writes the base go-to data and then the ActionTargetGUID, and reads them back in that order. ArmyActionName is only a settable property and is never written. Pending instructions are about to be saved and then rebuilt from their class name by the transportation agency. An instance rebuilt that way comes back with ActionTargetGUID set but a null ArmyActionName, so on arrival it has no ArmyAction entry to look up. I'll add an "ArmyAction" element right after "ActionTargetGuid" in WriteXml, using the StaticString overload. ReadXml has to read it in exactly the same position, because the reader goes through elements in sequence. The header comment should also record the new order.

The instruction loaded from the save has to get the same name back. The save test's Moves helper already includes ArmyActionName in the string it compares before and after the load, using "ArmyActionGuard". Saves written before this change have no such element. They would probably fail to load, which I think is acceptable.